When a firmware update fails partway, the result message is supposed to appear on the main window, but it does not show reliably: the label sometimes never paints. The failure state should display just as dependably as the button re-enable that follows it.

In the retry-exhausted failure branches, the code clears byteList and runs LabelFail by calling label1.Invoke, then sleeps, resets failSum and re-enables the button through this.Invoke with UpdateFwBool. LabelFail probably toggles label visibility and text. Calling Invoke on label1 marshals through the label itself, and whether it lands on the window's thread depends on the state of label1's handle. The button update right after it already goes through the form and works. The likely cause is that when label1 is hidden, its handle state makes the update not reach the form's message loop cleanly, so the change never paints.

I will marshal through the form in all three spots, which matches the BTNUPDATE calls. I will not rewrite LabelFail or add InvokeRequired checks. Invoke is synchronous, so the sleep and failSum reset still run in the same order. Any other label1.Invoke call sites in the file still need a look. A test should assert that label1 ends up visible with InvokeRequired false, meaning it was handled on the window's thread.